The offer type API controller still refers to the old utilities library, ZalrinorUtils, which has been renamed to SongeetUtils. It also tags its app key checks with an enum value, ApplicationType.AllotmentDesk, whose meaning is unclear and unrelated to what that argument is for. The controller should build against the renamed library. Its list, save and delete endpoints should identify the caller as the admin application, in the same way as the other admin controllers, so that the app key checks mean the same thing across the API.

Today the controller imports ZalrinorUtils and ZalrinorUtils.Models and takes a ZalrinorUtils.DBContext in its constructor. Its three actions each call AppData.CheckAppKey with (byte)ApplicationType.AllotmentDesk as the third argument. The shared library now lives under the SongeetUtils namespace, so these references have to follow it. The third argument of CheckAppKey identifies which app is calling. Across the controllers it is filled from unrelated enums such as eSecurityType.AppKey, Language_Category.Music, ApiUserTypeEnum.customer, and here ApplicationType.AllotmentDesk. The byte value each one gives depends on an enum that has nothing to do with the calling app, which makes the calls hard to read and easy to get wrong.

The library now provides an AppType enum in SongeetUtils for exactly this argument, and offer types are admin data, so AppType.AdminApp fits here. I could pass a bare literal instead, as CompanyController does with 1. The named value states the intent, and it keeps this controller in line with the song and question controllers that are moving to AppType.AdminApp. The rest of the logic stays as it is: the filters where 0 means "no filter", the ordering by OfferTypeId, and the First call that throws on a missing id.

The change here touches only the usings, the constructor's parameter type, and the three CheckAppKey calls. Other controllers still referring to ZalrinorUtils need the same update. Tests should pin that listing, saving and deleting offer types still work for an admin caller, and that a rejected key still returns only its message without touching data.